For family "1D" counter devices, ValidTypes builds the list of allowed rate-style types for channels 1, 3 and 7 inline, with a trailing If that prepends wind gust only for channel 1. This is hard to read and easy to break. Restructure it so each channel's allowed types are obvious, with the returned strings unchanged.

Right now ValidTypes already keeps a Counter string for counter-style types. For family "1D", channels 1, 3 and 7 share one Case that spells out jRainRate, jLightning, jUser1, jUser3, jGallonRate and jWattRate inline. An If nested inside that Case then prepends "," & jWindGust when iChannel is 1. The branch on the channel number is split across two places, and the rate list exists only as a literal inside that one Case.

I'll declare a Rate string next to Counter holding the six rate types in the same order. Channel 1 gets its own Case returning "," & jWindGust & "," & Rate & ",", and channels 3 and 7 return "," & Rate & ",". Both results match the old strings exactly: leading comma, wind gust first for channel 1, trailing comma. That matters because callers probably test membership by searching for a type wrapped in commas. Channels 0, 2, 4, 5 and 6 stay as they are. A test should check that channels 1, 3 and 7 give the same strings as before.